Several scripts use parameter and local names that tell the reader nothing, such as `obj`, `i`, `j`, `temp`, and the miscapitalised `scaleTolerp`. This makes the loading, scrolling and zoom code harder to follow than it needs to be. The names should say what each value holds, and behaviour should not change at all.

In LoadItems, the coroutine `Load(string path, List<Sprite> obj)` shows the loading screen and pulls every sprite under `path` from Resources. It appends them to `obj`, and unless the path is "Background" or "Body" it puts `UIController.instance.cross` at index 0. The name `obj` hides the fact that this is the item list being filled, so I'm renaming it to `itemList`. Renaming beats adding a comment, because the name shows up at every use. The parameter is only used inside the method, and callers pass it by position, so no call site changes. I still need to check that nothing passes it as a named argument.

The same cleanup covers the other scripts. `LerpScale` gets `scaleToLerp`, `IndividualScrollButton` gets `sibling`, `LerpToBttn` gets `targetX`, and `CircularScollList` gets `halfCount`. Each is a local rename with identical logic. There is nothing new to test beyond the project compiling and the existing behaviour staying the same.